In the tray app's dashboard refresh, the change-detection code stores the freshly read dashboard's XML in a variable named as if it were the original, and the current one under a name that hides that it is XML. The comparison is easy to misread. I want names that say plainly which is which, with behaviour unchanged.

Right now the refresh serializes both dashboards with ZalnoNorManager.WriteDocumentsToXml. The result for newDash goes into origDash, and the result for this.dashboardMgr goes into currentDash. Then "currentDash != origDash" decides whether to clear and rebuild the grid. "orig" suggests the existing dashboard, but it actually holds the new one. Neither name says it is a string of XML rather than a dashboard object. Someone editing this block could easily swap the operands or compare the wrong things. I'll rename them to newDashXml and currentDashXml so each name matches its source and its type. I'm not adding a wrapper or touching the comparison logic, because the surrounding comment already explains the approach.

This is a pure rename. The null check on newDash, the string inequality, and the log message all stay exactly as they are. The serialization of newDash still runs before that null check. Whether WriteDocumentsToXml copes with null is a separate question that still needs a look. Tests should pin down that behaviour is unchanged: an identical dashboard leaves the grid untouched, and a differing one triggers the clear-and-update path.